The amortisation sheet ("Ficha de Amortizações") and several other .xls exports each build their workbook by hand, so they behave slightly differently. Some exports autosize their columns and clean the sheet name; this one does neither, so users open a file with cramped, unreadable columns. Every export should produce the same kind of sheet: a header row, one row per line, amounts as real numbers rounded to two decimals, empty text where data is missing, and readable column widths. Fixes to export behaviour should then apply to all of these reports at once.

Today CriarExcel for CFAmort creates its own HSSFWorkbook and names the sheet directly. It writes the titles into row 0, then builds an object array for each line. Any value that is a double or int becomes a numeric cell rounded to two places. Everything else is cast to string, with null turned into "". It never autosizes columns. A services file already has an internal Excel helper that does the same header-and-rows loop, but better: it passes the sheet name through WorkbookUtil.CreateSafeSheetName and calls AutoSizeColumn on every title column. The CFBensInv export and the user-access listing repeat the same hand-built loop as well. The cause is plain duplication, and the copies have drifted apart.

Rather than add autosizing to yet another copy, I am moving that helper into the shared Utils as a public CriaFolhaExcel. It will take an IEnumerable<object[]>, so callers can pass a LINQ projection without calling ToList. The existing services callers switch to it. This model file then shrinks to its titles plus one Select. One difference matters: the helper does not round, though Convert.ToString already turns null into "". It writes doubles and ints as numbers and passes everything else through Convert.ToString. So I do the rounding with Math.Round(..., 2) on each amount field here. I also keep the explicit ?? "" on the string fields so the intent stays readable. VidaEsperada and NumInventario go through unrounded. The helper handles them as numbers if they are int or double, otherwise as text. Their exact types still deserve a quick look. The old (string) cast would have thrown on any other type, and the new path will not.

Edge cases are few. A null Lista still gives a sheet with only the header row. The fact date stays text formatted dd-MM-yyyy, as before. "Ficha de Amortizações" is short enough that the safe-name step should leave it unchanged, but the sheet name now goes through that step. The visible change for users is autosized columns, which is the point. The project also needs System.Linq and Dradetix.Services, and no longer needs the NPOI and System.IO usings here.

A test should open the returned bytes as a workbook and check several things: the sheet name, the twenty header titles in order, and that amount cells are numeric and rounded to two decimals. It should also check that null strings come out as empty text, that the date text is formatted correctly, and that a null list yields just the header row.